When two users edit the same salary (HoghoghDastmozd) record at the same time, the later save silently overwrites the earlier one. Nobody is told that their edit replaced someone else's changes. The update should only go through if the record has not changed since it was loaded. If it has changed, the caller should get a signal that a concurrency conflict happened, so the user can reload the record and try again.

Right now the update statement for HoghoghDastmozd sets TanzimDate, MoafAzMaliatValue, ZaribMaliat, SaghfeBimeh and Description, matching only on HoghoghDastmozdId. The result of ExecuteNonQuery is thrown away, so any stale copy of the row wins. The data object already carries a MyTimeStamp value and the table probably has a myTimeStamp rowversion column, so optimistic concurrency is the natural fit. I'm choosing it over pessimistic locking or re-reading and comparing every field. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the parameter from HoghoghDastmozdData.MyTimeStamp. If another writer has changed the row, or it has been deleted, zero rows are affected.

For reporting, I reuse the NetWorkCode field the class already sets. When ExecuteNonQuery returns 0, I set it to 1, so callers can check it the same way they probably check it elsewhere. I still need to confirm that callers read NetWorkCode after the update and reload MyTimeStamp after a successful save. Otherwise a second save in a row from the same form would be wrongly flagged. I also need to check whether NetWorkCode is reset before each call. A test should load the record twice, save the first copy, then save the second. The second save must leave the row unchanged and set NetWorkCode to 1. A single save with a fresh timestamp must succeed.